Parsing a 16-character FIS record throws when the seven-character census tract field, after its leading zeros are dropped, has fewer than three characters left, as in "0000012". Such tracts should parse, keeping their digits whole.

Right now, for 16-character input, ParseCensusTractAndFips takes seven characters from position 5 and trims leading zeros. It then sets shaveStart to the trimmed length minus 3 so it can split off a possible ".00" suffix. If fewer than three characters remain, shaveStart is negative and Substring throws. A tract like "12" can't hold a three-character suffix, so the right result is to keep it whole.

I'll clamp shaveStart at zero with Math.Max. Then primary becomes empty and sub holds the whole trimmed tract. The existing check for an exact ".00" suffix still decides whether anything is dropped. I prefer this to a separate early-return branch because it keeps one path through the later assembly. An all-zero field trims to an empty string; with the clamp that splits into two empty pieces, and what the later code builds from those still needs a look. The test should parse "1716700000121001" and expect tract "12" and fips "17167".